The short-read checks in the archive deserialization loops throw an archive exception using a bare literal 3 as its cause code. The comments say this means end-of-file, but readers must trust them. The call sites should state that cause by name so intent is clear and consistent everywhere.

In each chunked read loop, the code calls est to fill a buffer of chunk * 4 bytes. If fewer bytes come back than requested, it calls AfxThrowArchiveException(3, 0) and then breaks or returns. A nearby comment ties the 3 to CArchiveException::endOfFile in MFC. The number itself says nothing, and it is repeated across this file and several sibling files. I want to use the named CArchiveException.endOfFile constant instead. That constant probably already exists in the project, but I still need to confirm it and check that it equals 3, so the value passed at run time does not change. Editing the comment alone would not help, because the number would still be unclear wherever no comment sits beside it.

Only the argument changes. The comparison, the chunk arithmetic, the decrement of remaining, and the break or return that follows the throw all stay as they are. The same rename has to be applied in the other files that have identical loops, so that no literal 3 is left behind. A test should feed an archive that is truncated partway through a chunk. It should assert that the thrown exception reports the endOfFile cause, just as it did before.